Two rendering problems need fixing. When a mesh's indices exactly fill the last index buffer, the face-rendering run list gets a trailing run with zero primitives that points past the last buffer, which any consumer of those runs has to trip over or work around. Separately, the quick-interference overlay swallows every exception silently. When drawing fails partway, the blend state, depth state and depth-buffer mode stay as the overlay left them, which corrupts later frames. It also leaves no trace of what went wrong. I want no empty trailing run, and states restored and the error logged on failure.

In the face-run building code, after the main loop, a final MeshRenderingRun is always built from initialIndex, initialStartIndex and (currentIndex - initialStartIndex) / 3, and it is always added to runs. The comment itself admits that if the loop flushed exactly at the end, this run has zero primitives and refers to a buffer that is never uploaded, because that upload only happens when the buffer holds indices. A flush probably resets currentIndex to 0, so the fix is to add the run only when currentIndex > 0. That mirrors the condition used for the upload, and faceRendering is then sized from runs.Count as before. I also need to update the comment.

In DrawAnalysisQuickInterference, the try body switches the depth buffer to NoOccludeDepth and then saves the previous blend and depth states while setting new ones. The normal path probably restores them after drawing, and it ends with SetDepthBuffer(DepthBuffer.Normal). The catch is empty, so a throw anywhere in between leaves the device in the overlay's configuration. The saved values are also locals inside the if block, so a handler can't see them.

I'll hoist prevBlendState and prevDepthState out of the try and track progress with two flags. One flag is set right after the depth-buffer mode changes. The other is set right after both device states are set. The catch logs the exception through Debug.WriteLine, restores blend and depth state only if they were actually changed, and resets the depth buffer only if it was switched. I prefer this to a finally block, because the success path already does its own restoration, and a finally would repeat it on every frame. The flags also stop a failure early, for example in the colour lookup, from "restoring" state values that were never captured.

For tests, build a mesh whose index count is an exact multiple of the buffer capacity and check that every run has a positive primitive count and a valid buffer index. Also check that a partly filled last buffer still yields its run. For the overlay, force an exception during polyline drawing and check that the blend state, depth state and depth-buffer mode match what they were before the call.